The gesture-recognition code in the ZenraNo UI namespace keeps single-use temporary variables that add noise without making anything clearer. Inline them so the angle snapping and stroke comparison read more directly. Gesture detection and toggling of the overlay must behave exactly as they do today.

Right now the snapping routine computes an index from the angle, stores it in splitIndex, and returns it on the next line. In ProcessResult, each pair of consecutive capturedPoints is snapped into a local snap before being added to res. After the count check against secret, the sequence comparison goes into a bool match that is read only once. None of these names says more than the expression beside it, so I want to return or use each expression directly.

This is a purely cosmetic cleanup. Nothing outside these two methods needs to change. I keep the rounding, the modulo by ANGLES_COUNT, the wrap of negative angles by adding 2π, and the early rejection when res.Count differs from secret.Count, all unchanged. I also leave the explanatory comments in place. Any existing test should still pass. It is worth confirming that one covers an angle just below 2π wrapping to index 0, and a matching stroke toggling show.